When a script changes the resolution while the game is running in a window, the change event can fire a second time on the next frame for the same change. Scripts should get exactly one event per resolution change, whether the game is fullscreen or windowed.

Before raising the event, the resolution setter records the new state in ScreenInfoLast so that CheckForChange on the next frame sees nothing new. It stores the requested Resolution as is, including any refresh rate. The added comment says that in a window ResolutionActual keeps only the width and height. If so, the stored value and the measured value differ whenever the request carries a refresh rate. CheckForChange then takes that as a fresh change and raises a second event.

I could change the comparison in CheckForChange to ignore the refresh rate. But that would also hide real refresh-rate changes in fullscreen. So I make the stored value match what ResolutionActual reports. When Screen.fullScreen is true, NewRes is kept whole. When it is false, only its width and height are kept. The NewRes.Equals(OldRes) early return stays as it is.

A test should set a windowed resolution that has a nonzero refresh rate and check that exactly one ScreenChangeCaller event fires over the next frames. It should also check that a fullscreen change still fires once.